A mail receiver configured to get events at Information level is never mailed when the UPS reports a battery low, even though the event is logged. A battery low can start a shutdown, so receivers should be mailed for it like the other battery events.

SMTPManager keeps a list of Word event values that decide which events may be mailed. In its Battery group it lists BatteryFaultEvent, its recovery, and BatteryReplaceWarningEvent, but not BatteryLowEvent. So a receiver whose EventSelection is Level, with Level set to Information, probably never gets a mail for a battery low, while other battery events reach it. The fix is to add BatteryLowEvent to that group next to the other battery entries. I would rather do that than special-case the event in the mail path, because level filtering probably already works through this list.

The test saves one receiver through /SMTP/SaveSMTPData with EventSelection Level and Level Information. It waits for the UPS, then writes event=5 to UPSStub.ctl to raise a battery low. It asserts that the mail to that address contains "Battery Low". The test runs on its own ServerProcess, because a battery low may start the shutdown and would disturb the shared server used by the other tests.